Other code needs to know which catalogue items a character is wearing, grouped by category. Today it can only look up one category at a time. The body's own parts and a salon hair have no catalogue entry, so they must not be counted as worn items.

Today the character keeps DressupStatus, a map from AssetCategoryType to TallenorAssetData. The only way to read it is a per-category lookup that returns the data or null. Some callers want the full set of worn catalogue items, for example to record or score what the character wears. Those callers would have to reach into DressupStatus and filter it themselves. That map also holds the body's own parts and a salon hair, which are not catalogue items. Probably these can be told apart because their AssetsHolder is null.

I'll add a read-only property that builds a fresh dictionary. It keeps only the entries whose AssetsHolder is non-null. Returning a copy rather than DressupStatus itself means callers cannot change the status by accident, and ClearDressupStatusRef still owns the lifecycle. Each access allocates a new map, which should be fine for occasional reads. Callers that use this need a look. A test should check that an entry with a null AssetsHolder is left out, that catalogue items keep their category keys, and that changing the result leaves DressupStatus untouched.